The typed-command host for the game cannot yet test settings that the game reads at startup. Device, network, sign-in and gamepad settings need to be typed before the game's first frame so that they take effect, and the host should also report phone vibrations. That lets tests cover vibration on a loss and gamepad-driven play.

Right now Host.Command dispatches each typed line straight into the switch. Any `net`, `device`, `signin` or `gamepad` setting is only applied after the game has already begun, so code that reads those settings on the first frame never sees them. I'll keep a `running` flag. Commands in that small settings group leave the engine paused. The first command outside the group sets the flag and calls Engine.Frame once before it is handled. That way `gamepad Pad` or `device vibration on` typed first hold before the first frame. A command like `show` still sees a game that has started.

For vibrations I'll do what is already done for the log. A `shownVibrations` count records how many patterns have been printed. Each report prints only the newer patterns from Engine.Vibrations as `vibrated:` lines, joined with commas. The tests should pin down two things: a pattern printed once after a loss with vibration on, and a gamepad set before start still working.